Source comments in the Bluetooth discovery policy still carry internal review tags such as "OV-02" and "C15-08". These tags mean nothing to anyone reading the code now, and they clutter explanations that otherwise read fine. Strip them from the comments and keep the wording and meaning of the explanations. Code behaviour must not change.

The summary on BluetoothDiscoveryPolicy explains that discovery is only evidence, that no selector or protocol changes, and how ordering is decided. Two of its sentences contain parenthetical tags, "(OV-02)" and "(C15-08)". The inline comment above the ordering chain repeats "(C15-08)". Those references point to review items a reader cannot look up. The sentences are complete without them, so I delete only the tags and the surrounding parentheses or whitespace and leave the prose alone. I don't rewrite the prose because its claims are still accurate. The chain sorts by Controllable descending, then Paired descending, then Name with OrdinalIgnoreCase, and that matches "profiled focus target first, then paired, then a bounded name order."

Nothing executable changes, so no test behaviour shifts. At most, a build should confirm the XML doc comment (including the see cref to Build) is still well-formed. The same tag cleanup is happening in related hardware comments, for example in UsbPowerLight. I should probably grep the project for leftover C1x- or OV- markers to make the sweep consistent, and check each hit before editing, because some of them could be machine-readable strings rather than comment tags.